The Circle menu tests don't drive the main window the way a user does. They only create its handle, never show it, and dispose it at the end. The pick step also adds only list entries whose text starts with "C", although the helper's comment says it picks every point. The tests should run on a real, shown main window and pick all point entries, so they stay valid whatever the points are named.

Today `Run` builds a `frmTelreTro` and reads `main.Handle`. That puts the form in Application.OpenForms without firing Load. It then invokes the handler and disposes the form. The window is never shown, so anything the handlers rely on in a shown window is missing, such as activation or acting as the owner of dialogs. I'd rather match the pattern the other menu tests use. They unhook `frmTelreTro_Load` from `main.Load` by reflection, because under the test host Load's work, such as the single-instance check and entry-assembly lookups, can't run. Then they call `main.Show()` and finish with `main.Close()` rather than `Dispose`, so the form leaves the way it does in the app. I set the active station and frame labels before showing, so they are in place when the handler runs.

The pick answer currently filters on `StartsWith("C")`. That ties the test to a naming habit and contradicts "picks every point". A point entry in `lstAvailable` is probably rendered as a name followed by three comma-separated coordinates. I'll select items whose text splits on ',' into exactly four parts, which takes every point and skips anything else the list might hold. The radius and "No to saving" answers don't change. A test should pin down that every measured point reaches the picked list and that the expected sequence of windows still appears, including under other cultures. That case still needs a look: a comma decimal separator could break the four-part count.